Getting the properties of one WPF element's instance currently leaks its local properties into the cached property list for its type. Later lookups on that type, and on other instances, then report properties that they don't have. Each instance lookup should leave the type cache unchanged.

Today `GetPropertiesOfInstance` takes the dictionary returned by `GetPropertiesOfType(depo.GetType())` and adds each entry from `GetLocalProperties(depo)` straight into it. The comment above it says that dictionary is the cached per-type one, not a fresh copy. So every local or attached property seen on any instance stays in the type's cache for good. Results then depend on which instances were inspected first. I'll build a new dictionary seeded from the type lookup and add the local properties to that copy. Copying per call is cheap compared with the alternative of having `GetPropertiesOfType` always return a copy, which would add cost to every type-only lookup. The rule that type-level properties win over local ones of the same name stays as it is. The misleading comment goes.

One edge case needs checking. The counterpart in the other plugin passes `StringComparer.InvariantCultureIgnoreCase` when it copies. Here the copy uses the default comparer. I still need to look at which comparer the cached dictionary uses, so that name matching doesn't quietly change. A test should look up two instances of the same type, one carrying a local property. It should assert that the second instance's result, and a direct type lookup, do not contain that property.